The layout code in frmChangedInfo is hard to read because its local variables have names that say nothing about what they hold. In ResizePanel, the computed side length of the square panel is called minint, and in ResizeContents the client width is called act. Anyone touching the sizing logic has to reverse-engineer what these values mean. The locals should be renamed so their purpose is obvious. The form's layout and resize behaviour must stay exactly the same.

ResizePanel works out one integer, stored in minint. It starts as _formWidthPercentage percent of the client width. It is capped at the client height, then clamped: raised to _minSize if below it, otherwise lowered to _maxSize if above it. That value becomes both the width and the height of panel1, and the panel is centred from it. So minint is really the side length of a square panel, and the name hints at a "minimum" it does not hold. I'm renaming it panelSide. In ResizeContents, act holds ClientRectangle.Width as a float and is used only to compute buttonWidth from _buttonWidthPercentage, so clientWidth describes it accurately.

This is a pure rename. The arithmetic stays as it is: the float division by 100f, the cast back to int, the order of the height cap before the min/max clamp, and the else-if that skips the max check once the min is applied. Because the height cap comes first and the min clamp after it, a very short window can still give a panel taller than the client area. That behaviour is unchanged here, and I'm not touching it in a naming change. The names I chose don't clash with any other locals in these two methods. Both are locals, so no other file needs to change.

No behaviour changes, so no new test logic is needed. If these methods have any existing layout checks, they should still pass. Those checks would cover panel1's size and location for a wide window, a short window, and sizes below _minSize and above _maxSize, plus the resulting buttonWidth.